The boom-block script, like several other scripts, is cluttered with throwaway locals that are used once right after being assigned. This makes short, simple logic harder to read. I want it tidied so the intent reads directly, with no change to how explosions or blackhole teleporting behave.

In BoomBlockInfo, three spots store a value in a single-use local. One copies waitBoomList.Count into waitNum before looping. One copies blocks.Length into length inside the WaitBoom coroutine. One copies blackholeInfo.index into index just to pick targetIndex. I'm folding each of these into the expression that uses it. The blackhole branch becomes the same one-liner I'm writing in BlockInfo, so the two copies of that logic stay alike. The other scripts get the same treatment: redundant GameObject casts on Instantiate and single-use temporaries go away.

The array loop and the index case behave exactly as before, because blocks is a fixed snapshot from ToArray. The first loop is the one to watch. Once the bound is waitBoomList.Count read on every pass, the loop behaves differently if DestroyBlock adds to or removes from waitBoomList. I still need to look at DestroyBlock to confirm it never touches that list. A test should pin down that every block in waitBoomList is destroyed on that path. It should also check that a block entering blackhole 1 lands at blackhole 0, and that any other index sends it to blackhole 1.